The form-publishing, collection-set tree and time-zone code in this form is hard to follow because its local names are cryptic or misleading. `gNAme` holds a collection-set name, not a group name. `mName` is actually the newsgroup. `PI`, `dummy` and `fInbox` say nothing, and `LoadTZ`'s `placeHolder` parameter is really the zone to preselect. One handler also declares a server name it never uses. I'd like the names to say what the values are, with the unused local gone, so the next person can work on this code safely. Behaviour must not change at all.

The code here works; the problem is that it reads wrongly. In the two tree-node handlers, a leaf node's `Text` is a newsgroup name, its parent is the server, and the grandparent is the collection set. The locals are `mName`, `sName` and `gNAme`, in that order. `gNAme` is compared against `theGroup.Name`, where `theGroup` is a `CollectionSet` returned by `CurrentGroup()`, and it is also used to index `CollectionSets`. So it is a set name, while the "g" prefix suggests a group. Anyone changing the drag-and-drop or "Add to" logic is likely to mix these up.

I am going to rename the three locals to `groupName`, `serverName` and `setName`, matching what `CollectMember.GroupName` and `ServerName` already expect. In the handler that only updates the caption, visibility and tag of `cmdAddTimingToGroup`, the parent's text is read into `sName` and never used, so I will drop that declaration instead of renaming it. The handler that actually moves the member keeps all three values. It uses the server name to find or create the server node under the target set, and the group name both for the member and for the new leaf node.

The form import has the same kind of problem in a smaller way. I will make `FormPath` a camel-cased `formPath`, matching the other locals in this method. The inbox folder becomes `inbox`, the `object` returned by `CreateItemFromTemplate` becomes `item`, and the `PostItem` cast becomes `post`. The `as` cast and the null check stay as they are. Only the names change, so a template that is not a post item still falls through the same way. For `LoadTZ`, the argument is the `tzName` to select in the list. When it is null or empty, the first item is picked instead. Calling it `toSelect` says that.

I considered going further: tidying the nested `if`s, or renaming `theGroup` and `CurrentGroup()`, since both really refer to collection sets. I am leaving those for now. `CurrentGroup()` is a method, so renaming it means finding every caller, and reshaping the conditions is no longer a pure rename. Keeping this change mechanical keeps it easy to review. I will keep it in step with the matching renames elsewhere, such as `setToCollect` in the collector window and `outbox` in the COM helper, where the variable was called `inbox` but held the Outbox.

C# is case-sensitive, so I need to check that nothing in the class or its base form already uses the names `formPath`, `item`, `post`, `groupName`, `serverName`, `setName` or `toSelect`. If a field has the same name, the local silently shadows it, which is easy to miss. Renaming a parameter only breaks callers that use named arguments. I should still search the callers of `LoadTZ` to be sure. Inside each handler the new names must not clash with `node`, `theNode`, `tnSet` or the loop variable `tn1`.

Since behaviour should be identical, the main checks are that the project builds and that a few flows still work by hand or through a UI test. Publishing the form from the default location and through the file-open dialog should still work, and cancelling the dialog should still return without doing anything. Selecting a group under a different set should show "Add <group> to <set>". Moving it should add the member to the current set, remove it from the old one, and create the server node only when one does not exist yet. `LoadTZ` should preselect the named zone, or the first zone when given an empty or null name.